When a form's script text refers to a field as #FieldID# (for example f(#Name#);), the rendered page still contains the raw #Name# placeholder where that script goes out through the JS variable registration buffer. The placeholder should be replaced by a reference to the field's rendered element, as already happens for editor scripts.

Right now, after the field loop, each field with an event gets its #F_FieldID# token in XEditorJS swapped for document.getElementById('<this.ClientID>_<myField.ClientID>'). The ClientIDs only exist once the controls are created, which is why the swap happens there. jsVarReg is a second StringBuilder that collects the global var declarations for fields flagged F_JSRegControl. The test's form script f(#Name#) probably ends up in that buffer, and nothing ever replaces tokens in it, so the literal #Name# reaches the page.

The simplest fix is to run the same Replace on jsVarReg under the same haveEvent guard and at the same point, using the same element reference. Putting it before the Append of this field's own var line does no harm, because that line contains no tokens. The test should check that the page contains f(document.getElementById('Simple1_txtName')); and no longer contains #Name# anywhere. It should also check that the text field still renders its value, which confirms the normal form output is unchanged.